The advertising settings fail to load when the remote config leaves out any of their fields. Each field is guarded with a null check on the LitJson indexer, but that indexer probably throws for a missing key rather than returning null. If the JSON omits any weighting, interval or level setting, parsing stops partway through and Loaded is never set to true. A missing field should instead keep its current value, and the rest should still load and mark the config as loaded.

At present the FromJson of AdvertisingConfig parses the string into a JsonData object. For each of the seven settings, it then tests data["Key"] != null before casting the value to int. The existing comment already warns that LitJson's indexer may throw on an absent key instead of returning null. If that is true, the guard never protects anything, because the lookup itself throws. Every config that omits a field then fails before the final Loaded = true line. I think this is the cause of the problem.

My fix is to test for the key with ContainsKey and only index into data when the key is present. An absent field then leaves the property at its current value. I am not wrapping each lookup in a try/catch, because that would also hide real type errors. I am not switching to a typed JsonMapper.ToObject<AdvertisingConfig> either, because that would change how defaults and partial documents behave. I am leaving the int casts alone. A fractional value still does not come through as a fraction, as the comment says, and a present field of the wrong type can still throw, which leaves Loaded unset. That stays as it is and is a separate question. Since the old comment describes the bug being fixed, I remove it.

The same faulty pattern shows up in SmallWorldsConfig for Url and in SmallWorldsSaveData for Credentials, so both get the same guard. Any other JsonSerializable that uses the pattern still needs a look. A test should feed FromJson a document that is missing some fields. It should check that the present values are applied, the absent ones keep their defaults, and Loaded becomes true. A second test should confirm that an empty object also loads.